When the app runs as a packaged desktop app on newer .NET (C#/WinRT projections), the Store purchase flow breaks. Converting the StoreContext to the window-initialization COM interface with a direct cast fails at runtime. Store dialogs then cannot get the main window as their owner, so users cannot open the premium purchase dialog. Initialization and purchase should work again under the current projection.

Right now the helper gets a StoreContext for the current user. It then casts it straight to IInitializeWithWindow, so Initialize can bind Process.GetCurrentProcess().MainWindowHandle as the dialog owner. The same cast happens twice: once in setup, and again before each purchase request, after the IsVIP early return. Under C#/WinRT, projected WinRT types are no longer raw COM objects. A plain C# cast to a COM interface the projection does not declare fails, probably with an InvalidCastException. I want to replace both casts with a QueryInterface through the WinRT As extension, which means adding a using for WinRT.

I could instead use the newer WinRT.Interop.InitializeWithWindow helper. But keeping the existing interface and only changing how it is obtained makes the smallest change and keeps both call sites the same. IInitializeWithWindow is declared elsewhere. It probably needs the right ComImport/Guid attributes for As to work, so I should check that declaration and any other files that cast projected objects this way. A test should check that the setup path no longer throws, and that the purchase path still returns early for VIP users with no dialog.